When the agent's connection limit is reached, callers waiting for a free slot can hang indefinitely if a pooled connection fails and gets force-closed. Any failure that frees a slot should wake the waiting callers so they proceed or fail promptly.

Today forceClose decrements count, closes the socket and calls Monitor.PulseAll(sync) without holding the sync lock. When the caller does not already own sync, PulseAll throws SynchronizationLockException. The empty catch swallows it, and the existing comment even admits this. So the slot counter drops, but threads blocked in Monitor.Wait on sync for a free connection are never signalled and can sleep forever. The count-- also happens outside the lock, which probably races with whatever guards count elsewhere. That still needs a look.

I will wrap the whole body in lock (sync). Monitor is reentrant, so callers that already hold sync still work. The decrement stays ahead of Close, so the slot is freed even if Close throws, and the catch stays. A test should use a limit of one and hold the only connection. It then starts a second sign call and kills the server. Both calls must finish within a timeout, and the second must fail with NetSignAgentException.